The default manager can't compile against the apply-default target interface. It needs to know why a default is being applied, which part receives the template, and which part's source gets swapped with the entry part. It also needs the parameters the template is processed with. Every target should provide this state so templates can be applied consistently.

Today the `IApplyDefaultTarget` interface offers import, the owning `Object`, and, judging by the implementers, `Part` and `LockObject`. The default manager already rotates sources between `Part`, `SourceEntryPart` and an update part inside a try/finally. It then iterates `UpdateTemplatePart.References` and checks `UpdateTemplatePart.KBVersion`. None of those members beyond `Part` and `Object` exist on the interface, so the manager can't use them. The fix is to put `Mode`, `UpdateTemplatePart` and `SourceEntryPart` on the interface as read/write properties, and `TemplateParameters` as a get-only `GeneratorParameters`. The manager also has to switch from `EntryPart` and `KBObject` to `Part` and `Object`.

I'm keeping this per-target instead of passing it as method arguments. The swap and its finally block run within one method, but the provider lookup reads `UpdateTemplatePart` in another, so the state has to live with the target. The object and part implementers need explicit implementations. `TemplateParameters` should be initialized to a fresh instance there, so it is never null. Other implementers probably exist and still need a look. A test should check that a failed rotation still restores the entry source, and that an empty `DataType` doesn't overwrite the update part's type.